The dungeon floor tests cover entering a floor, but nothing checks what happens once the army starts moving. Three behaviours players rely on can break silently today. Walking to a monster node must stop within reach, save that position and tell Lua what was reached. Opening a chest must hide it and play its reward effects. The guide arrow must report only when the army enters or leaves a target's range. I want end-to-end coverage of each, driven the way the dungeon UI drives it, against a real server.

The existing tests already give me what I need to stand up a real session. Start launches Lua against a ServerProcess, EnterFloor puts me on a floor, Answered tells me when a given protocol reply has come back, and Player.RunUntil or RunFrames advance the game. None of them moves the army. So CopyDataManager.MoveAndTrigger, the arrival handling in CopyMapManager, chest opening and the arrow-range reporting have no tests. Those paths cross C#, Lua and the server, which is where regressions tend to hide.

I want to drive movement through Lua, not by calling the C# manager directly. The dungeon UI turns on "act on arrival" with SetBDoTaskWhenArriving(true) and then calls MoveAndTrigger through its Lua wrap. Going through the same route exercises the binding and the flag together. A small helper that puts copyData and copyMap into the Lua globals and runs both calls keeps each test short. For what Lua is told, I register an out-listener for onWindEventToLua through Mina.Event. The listener records the event id and the object as JsonUtility writes it, because that is what Lua receives. I always deregister it in a finally, so a failing test does not leak a listener into the next one. I also read Lua's own wind table of ids as a second view, to confirm the events reached the Lua side in the same order.

For the bandit camp at node 31, I wait for the 312 reply, which means the position reached the server. I then pin several things. The event order must be ARRIVE_TARGET_POS then CLICK_COPY_MONSTER. The click payload must carry node 31, monster group 603 and the name "Bandit Camp". The army must stop within 4.5 of (30, 0, 20), which is the collider radius 1.5 plus a reach of 3. getCurrentPosition must equal the reached x and z with y flattened to 0. selectObject must be left empty afterwards.

For the chest at node 32, I walk there and wait for the click event. I check that GetGiftIsPick is still false at that point, because arriving alone must not open the chest. Then I send 303 the way Lua would. Once the reply arrives, the gift must be marked picked and the chest object inactive. The BoxOpenEffect instance must sit exactly at the chest's position. With one modelled reward, a coin should appear within a few seconds, and exactly one slot in the box's Effect array should be active. The find paths under EnvironmentRoot/CopySceneRoot/CopyMapRoot probably match how the effects are parented, but I still need to check that against the scene.

The arrow case is about reporting on changes of state, not on every frame. I add one target with event 7, position id 5 and radius 3 at (20, 0, 30). I let a few frames run, then walk onto it using node "0", which is no node at all, so the army just walks. I wait for two reports and then run five more frames, to catch any extra report that would show per-frame spam. The first report must say out of range for event 7, and the second in range with posId 5. Because the arrow child on the army is shown only while outside, it must end up inactive.

No production code needs to change for this. The tests only rely on the map data for nodes 31 and 32 staying as it is. If 603, the camp name or the chest reward table change, these assertions will need updating along with them.